In the SQL filter item's value rendering, the Int32 and SQLFunction branches store their result in a throwaway local (v1, t1) and then return it, unlike the neighbouring branches. Make them return directly so the switch reads consistently, with output unchanged.

The switch that renders a filter value into SQL text mostly returns an expression straight away. Int64, for example, returns Convert.ToInt64(_value).ToString(). Two branches differ. The Int32 case assigns Convert.ToInt32(_value) to v1 and then returns v1.ToString(). The SQLFunction case builds _fieldName + "(" + string.Join(",", _parameter) + ")" into t1 and returns t1. Neither local is used for anything else, and both are declared inside case blocks that share one switch scope. That makes later edits, such as adding another v1 in a sibling case, more awkward than they need to be.

I am inlining both expressions into their return statements and keeping the evaluation exactly as it is. That means the same Convert.ToInt32 call, with whatever exceptions it already throws on bad input, and the same join of _parameter. I am not touching the other branches or the OrIntArray handling. Tests should confirm that an Int32 value such as 42 still renders as "42", and that an SQLFunction with several parameters still renders as name(a,b).